The COM interop declarations for the CAT control carry TypeLibType attributes written as bare numbers cast to Int16, such as 34 and 4112. No one can tell which flags they mean without doing the bit arithmetic. They should read as named flags, with the metadata left exactly the same.

The coclass is marked TypeLibType((Int16)34), the _DCAT dispatch interface (Int16)4112, and _DCATEvents_Event (Int16)16. Split into TypeLibTypeFlags bits, 34 is FCanCreate (2) plus FControl (32). 4112 is FDispatchable (4096) plus FHidden (16). 16 is FHidden alone. The magic numbers hide this. A reader checking whether the control is creatable, or whether the dispatch interface is hidden, has to work it out by hand, and a mistyped number would slip through review. I'll switch to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and OR the named members together.

Keeping the Int16 overload and adding a comment would also explain the values, but the comment could drift from the number, and the enum form is checked by the compiler. The stored Value must stay bit-for-bit the same, so the only real risk is choosing the wrong flag. The GUIDs, ClassInterface, ComSourceInterfaces and DISPIDs are untouched. A small reflection test should read TypeLibTypeAttribute.Value on the coclass, _DCAT and _DCATEvents_Event and assert 34, 4112 and 16.